Every dynamic-values job for the different device families reports its own job type, and each builds its read packets with a different, family-specific command name, even though all of them do the same thing: periodically read live values from the device. Code that dispatches or filters jobs by type has to know every variant, and the command names do not say whether data goes to or from the device. The Dis82 job should report the same common dynamic-values type as the other families, and its read packets should use the common read-direction command.

Right now the Dis82 job's constructor sets jobType to JobTypes.dynValues, while the Modbus, MetV1, PMobile and other dynamic-values jobs each set their own type. All its packets are built with NetCommWrapper.Command.ExecuteDevDataTransactions: the per-cycle packet that requests every enabled entry from the DynValues list, numbered from 1 in document order, and the two state-polling packets that read instance variable 158 with index bytes "9,6,0,0,0,1,1" and "9,1,0,0,0,1,1". Each of these packets only reads from the device.

The fix is to set jobType to the shared JobTypes.dynamicValues that the sibling jobs also move to, and to build these packets with NetCommWrapper.Command.upload, the direction-named read command. I am not adding a Dis82-specific mapping, because that would keep the per-family split this change is meant to remove. Writes in other jobs, such as the PMobile time setting, use download instead. Only the packet command changes here. The parameter numbers, index bytes, the idx numbering and the StateInitialized handling stay the same, so the order in which replies are read back is not affected.

Other files also need updating: anything that switches on the old JobTypes.dynValues value, or that relied on ExecuteDevDataTransactions for Dis82, probably needs a look so it does not silently stop matching. A test should check that a new Dis82 job reports the common dynamic-values type. It should also check that the cycle packet and both 158 polling packets are built as upload, with the same parameters and indexes as before.